The menu's "Reparar" option (job 15) has no end-to-end test. We need a test that confirms choosing it stops FennoFen, replaces the point's local database with the copy on the server, and starts FennoFen again. Without that, a regression in repair could leave a terminal with an emptied or broken database and nothing would catch it.

The MenuTests class already drives the running terminal through the menu helper and checks local data with Ejecutar and Consultar against t.Base. Job 15 does an unusual thing, though. It syncs, then starts MxReparador SECUENCIA, which ends the current FennoFen process and later starts a new one. So the test can't just wait once for a message. I start FennoFen and keep the Process, wait for "Mensaje Display", then wipe MX01_PERSONAL locally so a restored database can be told apart from the current one. Then I pick Menu(5) and require the first process to exit within 120000 ms.

Because the log is shared across both runs, I find "Se procedera a ejecutar reparador." and only search after that point for a second "Mensaje Display", polling for up to 120 seconds. That is the same pattern the restart test in InicioTests uses. The final check is that MX01_PERSONAL again has 4 rows, which pins that the server's data was really put in place and not just that the app came back.